The challenge tests in ChallengeTests keep each simulated player's device folder in single-letter locals and parameters: a, b and c. A test boots one device, then another, then the first again, so a reader has to keep working out which letter is Ann, Bob or Cid. The helpers AnnAndBobMet and CidOpensTheLink expose the same letters in their signatures. The values are device folders, not players or Facebook ids, and nothing in the names says so. Rename them so each says whose device it is. Behaviour must stay exactly the same. This is a readability cleanup only.

Every multi-player test here follows the same pattern. It calls ChallengePlayers.NewServer, creates players with ChallengePlayers.NewPlayer, and keeps the returned string. It then switches between players with ChallengePlayers.Boot or ChallengePlayers.Use. The returned string is a device folder: CidOpensTheLink passes it to Path.Combine to write a firebase.json into it. Today that string goes into a, b or c. The player names Ann, Bob and Cid show up as string arguments to NewPlayer, and the fbid strings look alike ("1001", "1002", "1003"). So "Boot(a)" late in a test tells you little unless you scroll back.

The confusion gets worse because some tests already have locals named after people, and those locals mean something else. The lobby test has a ChallengePlayerData called bob, and CidOpensTheLink has one called ann. Both are lobby rows. Next to them, a and b are devices. Naming the devices annDevice, bobDevice and cidDevice settles it: the short name is the row data, and the Device suffix is the folder. I won't use plain ann or bob for the devices, because those names would clash with the row locals already in the file.

I could instead change NewPlayer to return some typed handle, or keep the player name inside ChallengePlayers so Boot takes "Ann". That would touch the helper class and every call site, and it is more than this cleanup needs. A rename that stays inside this file leaves the ChallengePlayers API alone and is easy to review.

The rename has to reach both helper signatures. AnnAndBobMet has two out parameters, and CidOpensTheLink has two string parameters plus link. Each caller's declarations must change with them: the "string a, b;" lines before the out call, and the two arguments passed to CidOpensTheLink. The parameter order stays as it is, Ann first, so the out assignments still line up. Some tests only declare Ann, such as LoginTile, ServerRefusing and Rows_TakeTheirState. Those get annDevice alone. The Rows test boots Ann's device with Bob, Cid and Dan only as friend specs, so no other locals are needed there. Inside CidOpensTheLink, each use of c changes: the Use call, the Path.Combine for firebase.json, and the Boot. The later Boot(a) that checks Ann's lobby changes too.

I have to watch for stray single-letter names that are not devices. The lambda in the Rows test uses r inside ConvertAll, and the loops use i and id. Those stay as they are. The local named server in ServerRefusing is a server folder, not a device, so it keeps its name. The doc comments on the helpers already talk about Ann, Bob and Cid by name, so they need no edits.

No new test is needed, because nothing observable changes. The existing tests are the check. They should compile and pass exactly as before, with the same assertions and the same order of Boot and OpenLobby calls. The things worth confirming are the compile, since a missed a or b would fail it, and that no argument is accidentally swapped. For example, CidOpensTheLink must still get Ann's device first and Cid's second, or the firebase.json would land in the wrong folder.